The city fuel test covers draining and the 700 V-dollar refill, but it never checks the rewarded-ad refuel. A player in the second scene who finishes a Unity rewarded video on the Google store should end up with a full tank, the fuel screen closed, and the drain timer running again. That path needs a test.

Today C4_FuelDrainsIn180SecondsAndRefillsFor700 takes the VehicleFuelBar through drain and the Use700VDollar refill, then calls NoErrors. It never reaches ViewAd. The ad refuel is probably tied to the "_part2" scene, so I start the test with Host.Reset("_part2") and not the default scene. That way the existing drain and refill checks also run in that scene. I need to confirm the earlier assertions still hold there.

After the V-dollar refill, I set the "store" pref to "Google" and put "rewardedVideo" into Advertisement.available. Then I call fuel.ViewAd and run one Frame so the result callback can fire. The test should check three things at once. The saved fuelAmount must be above 0.99, FuelScreenOpen must be inactive, and IsstopTimer must be false. The Advertisement stub probably needs an available set plus an immediate finished result, and that needs checking in the test host. NoErrors stays last so it also catches any log errors from the ad path.